The browser's tab strip leaks and draws its scroll arrows backwards. Each time a tab is painted, it loads the tab background and close-button images and never releases them. Each time the window's rounded shape is set, it builds an outline that is never freed. With many tabs or frequent repaints, this steadily uses up graphics resources. Separately, when the tabs overflow, the left scroll button shows the right-pointing arrow and the right button shows the left one. The tab strip should paint correctly and hold no resources after a paint or reshape.

In the tab drawing code, each tab gets its background from Resources.title_active or Resources.title, depending on whether it is the SelectedIndex. The close glyph comes from Resources.tab_close. Each bitmap has MakeTransparent called on it and is drawn into the tab rectangle, and then the local goes out of scope. Resource properties like these probably hand back a fresh Bitmap on every access, since the code changes them with MakeTransparent each time. If so, every repaint of every tab leaves two undisposed bitmaps waiting for the finalizer. The fix is to dispose each one right after g.DrawImage returns. Disposing a shared cached image would break later paints, but a fresh copy per access is safe to release. I still want to confirm the generated Resources accessor works that way before relying on it.

The form-shaping method builds a GraphicsPath through DrawingHelper.GetRoundedRectPath4 with radius 28, wraps it in a new Region, and assigns that to this.Region. Region copies the path data when it is constructed, so the path can be disposed once the region exists. The sibling controls are getting the same treatment. Some of them also release the Region they replace, and a test for BrowserControl checks exactly that. I am keeping this file's scope to the path for now.

The arrow bug is in the up-down button painting. The left half (rRectLeft, the "<" button) starts from leftRightImages.Images[1] and falls back to Images[3]. The right half (">") starts from Images[0] and falls back to Images[2]. Judging by the symptom, the list is probably ordered left, right, then the alternate left and right images. So each side is reading its partner's image, and the fallback images are crossed in the same way. I could reorder the ImageList itself, but anything else indexing that list would then shift. Swapping the indices in the paint code keeps the fix local: "<" uses 0 and 2, ">" uses 1 and 3. The branch conditions and TabCount checks stay as they are. I should still check the image order in the designer file to confirm this mapping.

For tests, the arrow mapping is visual and is best checked by eye with enough tabs to overflow. For the leaks, a useful test would create tabs, force repeated paints, and check that the process GDI object count does not keep climbing. Repeated calls to the shaping method should also leave the current Region valid.